When an order placement is edited and saved, its date and remarks are not taken from what the user typed on the edit screen. They come from values in the URL the page was opened with. Order Placed, the list screen, opens the editor with only the order's id, so a save there overwrites the date and remarks with empty or wrong values and drops the user's edits. Saving should store the date and remarks shown in the editor's date and remark fields, together with the placed cases. The regression test should open the editor the way users actually reach it.

The save handler in EditOrderPlaced builds its update of orderplacedmaster from Request.QueryString["DATE"] and Request.QueryString["REMARKS"]. A comment in the code states that txtDate and txtRemark are deliberately ignored. Only the row id should come from the query string, through ORDERID. The existing test hides the problem because it opens EditOrderPlaced.aspx with DATE and REMARKS added to the URL by hand. Real users don't arrive that way. The list's popup link carries only ORDERID, so in practice the update writes empty values, or whatever the SqlText wrapper returns for a missing parameter.

The fix is to read the date and remarks from txtDate.Text and txtRemark.Text, still passed through SqlText as before, and to delete the misleading comment. Another option would be to make the list screen put DATE and REMARKS into its link. I'm rejecting that because it would still ignore anything the user changes in the editor, and the editor shows those fields precisely so they can be edited. The ORDERID lookup and the audit-trail entries around the update stay as they are. One edge case: the date box shows a format like 06-May-2034, and that string now goes directly into the SQL. The database probably parses it, and the test will confirm whether it does.

The test has to follow the real path. I'll log in as admin and land on OrderPlaced.aspx using Browser.AdminOnScreen with the same arguments the other tests use. Then I'll search with the distillery selected, find the __doPostBack link for the placement's id, and post that event target. From the response I'll pull the location.href popup URL and assert that it is exactly "EditOrderPlaced.aspx?ORDERID=" plus the placement id. That assertion pins down the id-only URL this bug depends on. Next I'll open the popup, find the item row, and check that its placed-case box holds 30. I'll post btnSave with 45 in that box, "06-May-2034" in txtDate, and the tag plus " again" in txtRemark.

The assertions are: the response contains window.close(), OrderPlacedDetails.Qty is 45, Remarks equals the new text, and Date converts to 6 May 2034. The seeded date is 2034-05-04, so the date check proves the typed value was saved and the old one was not kept. I'll also rename the test to mention the date and remarks, since it now covers them.